The shared profile model now has new option sets. Relationship status, identity, looking-for and the "when you see me" prompts all use different values and names. The Android screens still refer to the old values, so the app no longer builds against the model. This profile-editing screen has to record the new choices. Each item a user picks in the relationship and identity dialogs should be stored as the option it shows. The relationship status that starts out selected must match the item the dialog preselects. The back button must still navigate up as it did before.

This activity keeps the user's choices in three places: `LookingForDict`, `IdentityDict` and `RelationshipStatusChosen`. The relationship dialog handler maps `e.Which` from 0 to 4 onto `Monogamous`, `Polygamous`, `Open`, `Celibate` and `NotSure`. The identity handler maps indices 0 to 13 onto values such as `LGBT_Enthusiast`, `Gay`, `Bear` and `Daddy`. The looking-for toggle switches on the label text and flips entries keyed by `Double_Dating` and `Hook_Ups`. The back button calls `this.NavigateUp(false)` as an extension on the activity.

The core enums have been redefined, so these members no longer exist. `RelationshipStatus` is now Single, Relationship, Complicated, Poly and NoAnswer. `SexualPreference` runs Lesbian, Bisexual, Trans, Transman, Transwoman, Queer, Questioning, Intersex, GenderQueer, Pansexual, Asexual, Polyamorous, Other and NoAnswer. `lookingForOpt` now uses camel-case names like `doubleDating` and `hookups`. The screen that uses `IdentityChosen` is being moved to the same identity list, in the same order, and it adds NoPreference at index 14. Here I keep the 14 entries from 0 to 13 so the mapping matches the dialog this screen builds. The navigation helper is also being reached through a static service call rather than as an extension, as the event glyph helper is elsewhere. So the back button has to call it that way.

I could replace each switch with a cast of `e.Which` to the enum. That would tie the dialog to the order of the enum declaration, and `SexualPreference` has values such as NoPreference that this dialog may not list. A cast could then quietly store the wrong preference. An explicit switch per index keeps the dialog order separate from the enum order. So I am rewriting the case bodies, not the structure.

The initial `RelationshipStatusChosen` matters. Its comment says it has to match item 0, which the dialog preselects. If a user confirms without touching the list, the field has to hold what they saw as checked. Because item 0 is now Single, the default has to become `RelationshipStatus.Single`, and I will update the comment to match. In the looking-for handler the case labels stay "Double Dating" and "Hookups", since they match on the displayed text. Only the dictionary keys change. The toggle reads an entry before writing it, so `LookingForDict` has to be seeded with the new keys. I still need to check where it is filled. The same goes for `IdentityDict`. Assigning through the indexer works for a missing key, but any later read would throw.

The dialog items themselves probably come from string arrays or lists built elsewhere. Those need a look to confirm that their labels and order match the new index mapping. Otherwise a user will tick "Bisexual" and have "Lesbian" stored. Any code that saves these dictionaries or reads them back to pre-check the dialogs also has to use the new members. Other Android screens, such as the profile view with the "when you see me" fields, are being changed alongside this one for the same rename.

A test should check that each relationship index from 0 to 4 stores the expected value. It should also confirm that with no selection the stored status is Single. Each identity index from 0 to 13 should toggle exactly one matching key. Pressing "Double Dating" or "Hookups" twice should flip the right entry and then flip it back. The back button should still navigate up without recreating the parent.